The two paragraph-style lookups in this file compare a style's StyleId against the requested id by first casting it to string. The cast reads as noise. I want the comparison written directly, with identical matching: same id, paragraph type, first match wins.

Both helpers do the same thing. The one that returns false on failure and the one that returns the Style or null each filter the styles element's Style children with Where. The filter needs StyleId equal to styleid and Type equal to StyleValues.Paragraph, then FirstOrDefault is taken. The explicit (string) cast on StyleId is probably redundant, because the SDK's StringValue converts implicitly to string. I would rather drop it in both places than leave one helper in each style.

The risk is operator resolution. Without the cast, StyleId == styleid must still compare text and not fall back to reference equality between objects. I need to check how the referenced Open XML SDK version defines equality or conversions on StringValue. A style with no StyleId attribute should still fail to match a non-null styleid. A test should build a styles part with a paragraph style and a character style that share an id. It should assert that the lookup returns the paragraph one, and that an unknown id gives null or false.